The quality preset and export settings code is noisier than it needs to be. Every image policy in the preset mapping spells out the full `PdfEngine.ImagePolicy` qualifier. The file-size formatter splits a one-line expression across three lines and writes the megabyte threshold in two different ways. This makes a small, central file harder to scan. I want the file tightened so it is short and easy to read at a glance. Behaviour must stay exactly the same: each preset maps to the same image policy and parameters, and sizes format as before.

Right now `QualityPresets.Policy` maps each `QualityPreset` to a nested `PdfEngine.ImagePolicy` case: `Untouched`, `Lossless` with `null` or 300, and `Lossy` with a `(ppi, quality)` pair, ending in the custom fallback that reads `settings.CustomPpi` and `settings.CustomQuality`. The outer type name is repeated on every arm and on the return type. I'll bring `PdfEngine`'s members into scope with a `using static` at the top of the file so the arms read as `ImagePolicy.Lossy(...)` and so on. A type alias would also work, but it would only cover `ImagePolicy`. The static import is cheaper if more nested engine types end up referenced here. One thing I need to confirm is that no other type named `ImagePolicy` is visible in `SlidePress.Core`. Types in the enclosing namespace win over imported ones, so a clash there would silently rebind the name.

`FileSize.Format` compares `bytes < 1024 * 1024` and then divides by `1048576.0`. I'll write the threshold as `1048576` so both halves use the same literal, and collapse the expression onto one line. The comparison stays strict, so 1048576 bytes still goes to the MB branch. The KB rounding `(bytes + 512) / 1024` and the invariant-culture `"0.0 MB"` format stay untouched. I'm also dropping the summary comment on `ExistingFilePolicy`, in keeping with the leaner style. If that note is wanted elsewhere, it should probably live near whatever code implements the policy, which still needs a look.

Nothing else should need to change for this file, because no public signature moves: `Policy` returns the same type, only spelled differently. Tests should pin the preset-to-policy mapping, for example that `Balanced` yields `Lossy(150, 0.75)` and `High` yields `Lossless(300)`. They should also pin the formatter's boundary: 1048575 bytes gives "1024 KB" and 1048576 gives "1.0 MB".